The on-screen pedals misbehave with multitouch. Touching any collider turns on acceleration whenever a Drive object exists in the scene, so pressing the brake or gear also accelerates. Worse, the flags clear only when every finger is lifted: letting go of the brake while still holding Drive leaves the car braking. Each pedal should set only its own flag, and lifting a finger from a pedal should release that pedal alone.

In Update, with no touches at all, isacc, isbrak and isrev all clear. While any finger is down, each touch is raycast, but the acceleration branch checks GameObject.Find("Drive") instead of what the ray hit. So any hit on any collider sets isacc on TouchPhase.Began. Brake sets isbrak on Began and Gear sets isrev on every phase, and nothing clears a flag while other fingers stay down. I will make acceleration depend on hit.collider.name being "Drive", matching how Gear is already checked. Then I will clear each flag when a touch on its own collider reaches TouchPhase.Ended. For Gear I will assign isrev from whether the phase is not Ended, so it stays true while held and drops on release. I prefer per-touch Ended handling to recomputing every flag from scratch each frame, because it keeps the existing Began-driven behaviour for drive and brake. One edge case remains: a finger that slides off a pedal before lifting will not clear that pedal's flag. Elsewhere in the file, the touch-position code reads Input.GetTouch(0) when it should read the current touch, so I will fix that as well.

The test should check two things. Touching each pedal in turn must set exactly its own flag and no other. With one finger held on Drive and another ending on the brake, isacc must stay true while isbrak goes false.